The party and guild-raid UI code in this file uses dialog type, dialog answer and layer names that no longer match the project's current definitions. The same mismatch has already been fixed in the equip-enhance and skill-enhance dialogs. Bring this file in line so it builds against the shared definitions. The "charge stamina?" prompt should still show a single OK button, and pressing OK should still reopen the stamina-use dialog. The skill book and relic dialogs should open on the shared global UI layer whether a guild raid or a party panel hosts them.

Right now `CheckStamina` shows the "DialogTextChargeStaminaQ" prompt with `DialogType.OK`. `OnStaminaCheckDialogHandler` reopens the `UIStaminaUseDialog` only when the answer is `DialogAnswerType.Positive`. The skill book (`dlgGeneral`) and relic (`dlgRelic`) dialogs pick `CorgiLayer.CorgiUIGuildRaidStart` when `guildRaidOwner` is set and `CorgiLayer.CorgiUIPartywidget` otherwise. The sibling dialogs now use `DialogType.OKOnly`, `DialogType.OKCancel`, `DialogAnswerType.OK` and `CorgiLayer.GlobalUILayer`, so this file is the one still using the old names.

The fix is a direct mapping. The single-button prompt becomes `OKOnly` and the positive answer becomes `OK`. I could keep two distinct per-host layers, but the shared definitions now route dialogs like these through `GlobalUILayer`, as the equip-enhance confirm already does. So both branches of each layer choice become `GlobalUILayer`. I'm leaving the `if (null != guildRaidOwner)` branches where they are to keep the edit narrow and easy to check against the old layer choice. The branches now assign the same value, though, so the comment saying the layer follows the hosting panel stops being accurate. That branch and comment deserve a follow-up look.

The stamina flow depends on the handler comparing against the answer value the OK-only dialog actually reports. If any other close path reports a different answer, the handler does nothing, as it does today for non-positive answers. Other callers of `DialogType` and `CorgiLayer` elsewhere in the project probably need the same treatment and still need a check. A test should confirm two things. First, pressing OK on the stamina prompt reopens the stamina-use dialog with the character id that `CheckStamina` cached. Second, the skill book and relic dialogs render above both the guild-raid and party panels, and closing them still runs `OnCloseSkillBook`.